Sealing a Retenciones 2.0 document with sellaRetencion20 can go wrong when a .pfx file with the same name as the certificate already sits beside it but was built from an earlier key. That stale file should be rebuilt from the current certificate and key, not reused, so the seal matches the certificate in the document.

The sealing path probably builds a PKCS#12 file next to the certificate (same name, "cer" swapped for "pfx") from Certs.Cer, Certs.Key and the password. If it then reuses any such file it finds, a leftover one from a renewed or replaced key would sign with the old private key. The document would still carry the new certificate's number and content, so the seal would not verify against it. Checking for the file's existence is not enough. The pfx has to be regenerated, or at least checked against the supplied certificate and key, before signing. Whether regenerating on every call is acceptable, or a comparison is cheaper, still needs a look at the sealing helper and at the other sealing routines that may share it.

The test reproduces this in the existing retenciones sealing case. It creates a second pair with TestCerts.Create() and runs openssl pkcs12 -export from that pair's k.pem and c.pem, using the same password and legacy PBE-SHA1-3DES and sha1 settings so the file is readable. It writes the result to the pfx path beside Certs.Cer. Then it calls sellaRetencion20 and relies on the existing AssertSealed check for NoCertificado, Certificado and SHA256. That pins down that the seal is made with the key that matches the certificate, even when a stale pfx is present.